Copying manufacturer part numbers from one part number to another can give the copied MPNs the wrong quantities, because quantities end up paired by position rather than by MPN. The copy condition check also seems to pass even when the part number and part type check fails. Both should behave correctly.

In CopyPNCondition, bOverwriteChecked starts as true and CheckPNandPartType() is only used in the if. When that check fails, the flag stays true, so the method probably still reports that copying may go ahead. I'll assign the check's result to bOverwriteChecked and branch on it. Then a failed check gives false unless later code sets the flag again. The rest of the method's uses of the flag still need a look to confirm this.

In the copy loop, each inserted MPN is attached with l_PnQuantities[ii], where ii is the row index in dt. The quantities line up with the IDs in strIDMfrString, split on '|'. The row order in dt need not match that order, so quantities can attach to the wrong MPN. I'll look up the position of dt.Rows[ii]["ID"] in the split ID list and use that index. This keeps the change small and does not depend on how the query orders its rows. Array.IndexOf returns -1 if an ID is missing from the string, which would throw, so the IDs and the quantities must stay in step. A test should copy several MPNs with different quantities whose rows come back in a different order, and check that each one keeps its own quantity.